Call sites of the common message dialog use several different spellings for the same button and icon choices: OK, DIALOG_OK and DB_OKONLY for one, and EXCLAMATION, WARNING, ICON_WARN and DI_ERROR among the icons. They should all use one consistent, readable set of names, so the settings UI is easier to read and maintain.

In this handler, when the watch name is empty, the code shows an error via CustomCommonDialog.ShowDialog with DIALOG_BUTTON.OK and DIALOG_ICON.EXCLAMATION. Nearby screens do the same job with OK/WARNING, DIALOG_OK/ICON_ERROR, DB_OKONLY/DI_ERROR and DIALOG_YES_NO/ICON_QUESTION, so there is no single vocabulary. I am settling on short Pascal-case members: Ok, YesNo, Warning, Error, Question, and Yes for DIALOG_RESULT. Keeping the old aliases would leave the mess in place, so every caller moves over. Here EXCLAMATION becomes Warning, which probably keeps the same visual meaning, though the icon it maps to needs a check.

Every file that calls the dialog has to be updated in the same change, or the build breaks. That includes the confirm paths that compare against DIALOG_RESULT. A related rename of SettingErrorEnum.NoError to E0000 goes along with this. Compiling the whole solution is the main check. A quick manual pass should confirm that the empty-name error still shows an OK button with a warning icon.